In the validator, the methods that compute protein sequence coverage, fill PSM confidences, and write the "Delta Cn" column use vague local names such as `prots`, `prot`, `tmp`, `accCoverage` and `eds`. These names hide what the variables hold. `prots` is really a set of CSMs paired with their proteins. The coverage dictionary is keyed by sequence ID, not by accession. `eds` is a storage helper, not the data service itself. Readers have to keep track of these differences in their heads. The names should say what each variable holds, and the behaviour should stay exactly the same.

Right now `CalculateAndPersistProteinSequenceCoverage` reads every CSM with its target proteins through `ReadAllFlat<CrosslinkSpectrumMatch, TargetProtein>()` and stores the result in `prots`. The loop variable is `prot`, but it gets deconstructed into `(csm, proteins)`, so each element is a CSM with its proteins, not a protein. Next, `accCoverage` maps `UniqueSequenceID` to a coverage value. The "acc" prefix suggests an accession key, which is wrong, even though the nearby comment says the dictionary is keyed by `UniqueSequenceID` because the store update uses that key. `coverageMap` itself is keyed by a string, and the comment says only the first protein per accession is stored, so the accession really belongs to that map and not to the derived one. Finally, `eds` holds an `EntityDataStorageServiceHelper<TargetProtein>`. That name is easy to mix up with `EntityDataService` and `EntityDataStorageService`, which the same method also uses.

The misleading names are the whole problem. I plan to rename `prots` to `csmsWithProteins`, `prot` to `csmWithProteins`, and `accCoverage` to `coverageBySequenceId`, so that each name matches the element type and the key. I'll call the helper `helper`. In `FillPsmConfidenceField`, `tmp` is built from `_csmConfidences` and keyed by CSM ID. It is then queried with `csm.ID`, so I'll name it `confidenceByCsmId`. The method that writes "Delta Cn" for `CrosslinkSpectrumMatch` has the same `eds` helper variable, and I'll rename it to `helper` too so both sites read the same way.

I could also rename `coverageMap` or `valueLenDict`, or replace the `Tuple<TargetProtein, List<string>>` with a small named type. Both would touch more code and change more than names, so I'm leaving them alone. `csm` and `proteins` from the deconstruction are already clear. `spectrumMatchsAndListOfPsms` is awkward, but it is descriptive enough, so I'm keeping it.

Every new name is a local variable inside its method. The two methods that each declare `helper` are separate scopes, so the names don't clash. I need to check that no existing local or parameter in these methods is already called `helper`, `csmsWithProteins`, `coverageBySequenceId` or `confidenceByCsmId`. I also need to check that no lambda inside these methods captures a name that would shadow one of them. The calls to `UpdateItems`, `UpdatePropertyWithValuesNoWorkflow` and `UpdatePropertyWithValues` get exactly the same arguments as before. That includes the "Sequence Length" and "Delta Cn" labels, the formats "0" and "0.00", the max values `int.MaxValue` and 1100, and `GridVisibility.TreeTable`.

Nothing outside the methods refers to these locals, so no other code should need to change. The existing comments describe behaviour and not variable names, so they stay correct as they are.

A test should show that nothing changed. After a validation run, the stored coverage for each protein linked to a remaining CSM should match what it was before. The "Sequence Length" and "Delta Cn" grid properties should still be created with the same values and formatting. PSMs connected to CSMs that have a computed confidence should still inherit it by `PeptideID`, and PSMs whose CSM has no entry should still get no confidence. If the build passes and these outputs are unchanged, the renames are purely cosmetic.